Loading a file whose enum setting holds a label that the enum no longer has, or never had, makes the read fail with an exception. The loader should keep going and fall back to the enum's first member, so older or hand-edited files still open.

Today GetEnumValueFromFileLabel first looks for a public static field whose DescriptionWithFileLabelAttribute has that FileLabel. If none matches, it hands the string to Enum.Parse. That handles a plain member name, but for anything else Enum.Parse throws, and the whole load fails on one stale value. Enum.Parse is also more lenient than an exact name match, since it accepts numeric strings and comma-separated flag lists, so an odd label could parse into an unnamed value. I would rather not catch the exception around Enum.Parse. Instead I'll loop over Enum.GetValues and compare each value's ToString to the label exactly. If nothing matches, I return element 0 of GetValues, and I'll update the summary comment to say so.

Edge cases: GetValues is ordered by underlying value, not declaration order, so "first member" means the lowest value. It may not be the declared first one. An enum with no members would make GetValue(0) throw. Callers that relied on the exception, if any, still need a check. Tests should pin three things: a label match, an exact-name match, and an unknown string returning the lowest-valued member without throwing.